When the RSSI translation hits a sensor range whose two bounds are equal, such as { 0, 0 }, the value fails to convert and falls into the error path. Such single-point ranges should translate cleanly to the first value of their matching RSSI row.

Right now the multiplier is the RSSI span divided by the sensor span, computed in float. For a range whose two ends are equal the denominator is zero. Float division does not throw; it gives Infinity, or NaN when the RSSI span is also zero. Convert.ToSByte then throws on that value, and control drops into the catch below. So a legitimate single-point entry ends up treated as a failure. Because of the float math I can't just catch a DivideByZeroException.

I want to check for equal bounds before dividing and use a multiplier of 0 in that case. When a_Value matches the range, (a_Value - sensorRange[0]) is zero anyway, so the result reduces to rssi[...][0], the row's first value. Normal ranges keep the same slope calculation, for example -3 in { -6, -1 } still gives -79. A test should check that a { 0, 0 } range returns its row's first RSSI value and that the -79 case does not change.